Handlers that listen for game item place, destroy, destroyed and sell messages no longer refer to the right message types now that those messages live under BuildEvents.Build. The handlers need to point at those types again so the project builds and still receives item events.

Right now the four handlers, OnItemPlace, OnItemDestroy, OnItemDestroyed and OnItemSell, take parameters typed as GameItem.Place, GameItem.Destroy, GameItem.Destroyed and GameItem.Sell. Those message types now sit under BuildEvents.Build.GameItem. Inside namespace JALTETOR, the bare GameItem probably no longer resolves to them, or resolves to something else. I could add a using alias or a using directive instead. Writing out BuildEvents.Build.GameItem in full is more explicit, though, and matches how other subscribers such as SubGoal_EarnMoney's OnGameItemSell are being written.

The one trap is that Destroy and Destroyed are separate messages, as the doc comment notes. Each handler has to keep its own type and must not collapse them into one. Other files that subscribe to these messages probably need the same update, and the registration calls should still be checked against these handler signatures. A test should confirm that the project compiles. It should also pin down that publishing each of the four messages reaches exactly the matching handler, with Destroy and Destroyed kept distinct.